In the face-resize service, the local that holds the resizer type KOMPAS reports is named `typed`. The name reads like a flag and does not say what the value is. It feeds the choice of size property, the rejection message and the result. Give it a name that states what it holds. Behaviour and message text must stay exactly as they are.

After the faces are assigned, the method reads `resizer.FaceResizerType` into a local named `typed`. The comment before it explains why: KOMPAS infers the kind from the faces. The value then does three jobs. It drives the switch that decides which size property gets `size` (for example `CylinderDiameter`). It is interpolated into the InvalidOperationException message when `Update()` fails. It also sets the FaceResizeResult, both through its string form and through the check against `ksFaceResizerCone` that drops the previous diameter for cones. `typed` reads like a boolean or an adjective, so anyone reading the switch or the cone check has to scroll back to see what it is. I'll rename it to `resizerType` everywhere it appears. This is a rename only. The switch cases, the cone comparison, the `saved` ordering and the Russian message wording all stay the same.

This goes with a similar naming fix elsewhere. There, a helper called "widest gap" actually picks the smallest gap between groups, and it is being renamed to narrowest. No new test is needed. The existing resize tests should pass unchanged, including any that check the message contains the type's name.